The room screen's area and floor filters and its code-to-name lookups only work while every building entry is the one concrete building type. Each entry is cast to that type before its code, parent code or title is read, so any other kind of building category in the list would throw an invalid cast instead of showing up. The same pattern exists in the deposit screen's account handling. I want these screens to work with any building category (and any account entry) that carries these fields, with the same filter lists, names and totals as today.

Today the code that fills the filters walks `obc` as `BuildingCategory` and casts every entry to `TRBuilding` just to read `_parent_code`, `_code` and `_title`. An entry whose parent code is "0" becomes an area in `BuildingList`, de-duplicated by code. Any other entry becomes a floor in `FloorList`, de-duplicated by title. `Building2Name` and the floor lookup after it do the same cast inside `LastOrDefault` and again on the result. They return the title of the last entry whose code matches, or an empty string when nothing matches. None of this logic needs the concrete type. Only the field access does.

The cause is that these fields are reached through the derived type rather than the category type the list is declared with. So I plan to read the members straight off `BuildingCategory` and drop every cast. For that to compile, `_code`, `_parent_code` and `_title` have to be reachable on `BuildingCategory` itself. That part of the model still needs a look and probably changes alongside. The deposit view model gets the same treatment, with `_business_type` and `_money` read off the account entries directly.

I considered a safe cast with `as` or filtering with `OfType<TRBuilding>()`, since the code already leans on the concrete type. Either would quietly drop entries of other kinds from the filters and make their rooms unnamed, which is worse than the current crash. Reading the shared members keeps every entry in play.

Behaviour should otherwise stay the same. Areas still de-duplicate by code and floors by title. The lookups still take the last match, still run `LastOrDefault` twice, and still return an empty string for an unknown code. A null `_code` on an entry would still throw in `Equals`, just as it does now.

A test should pin down a few things. A mixed list of areas and floors gives the same `BuildingList` and `FloorList` as before. A duplicated code resolves to the last entry's title. An unknown code gives an empty string. If a category type other than `TRBuilding` exists, including one in the list should no longer throw.